From the NEAG00 main screen, the welfare office can enter and send the per-person 被保護者訂正連絡票 (NEAG57) and 異動 (NEAG56) notices, but 帳票印刷 does nothing for them. There is no print output for a sent correction notice, so staff have no paper copy of what they submitted. Pressing 帳票印刷 on a sent correction notice should produce a print job with the same fields staff entered: header, insurer, person and correction details, plus code-table names. If the print layout is missing, the user should see the print engine's usual error message, as on the other 帳票.

In NEAG00's toolbar handler, the print branch dispatches on the list key. R1C1 through R1C9 and R1CC each call NEAG00_Print_Exec with a CSV-building function, an error message constant, and an XML/CSV pair. For R1CA and R1CB there is only a comment saying the 被保護者異動・訂正連絡票 have no print CSV creation. So 帳票印刷 on a sent correction notice just falls through the Select Case and prints nothing. The row is already in N9012_HIHGSTSTBL. The only thing missing is the step that turns it into a print file.

I want R1CB to follow the same path as its siblings. It gets its own Case line that calls NEAG00_Print_Exec with a new CSV builder, the TSI create-error message, strXML_57/strCSV_57, and NEA_MSG_SS_PRINTTS_ERR. I could build the print file inside the NEAG57 form, but that would skip the shared engine call and its error handling. I would rather reuse NEAG00_Print_Exec so a missing layout gets the same message every other 帳票 gets. The builder goes in a new partial-class file. It reads N9012_HIHGSTSTBL filtered by 福祉事務所番号, creation date and transfer class, ordered by RECSEQ, and writes H1/H2/H3/T1 lines. The table has no name columns for 訂正区分, 性別 and 公費負担上限額減額. I resolve them with subqueries against N9010_CODETBL using code kinds 26, 18 and 28, which are the names the list and entry screens already show. When the recordset is empty the function returns True without opening a file, which I'll keep in mind when checking what Print_Exec does next. Dates go through FormatDate into slash form, and H1 carries today's date. R1CA stays unprinted for now and probably needs the same treatment later. I drop the old comment since it no longer holds for R1CB.

Things to check: the constants strXML_57, strCSV_57 and the two message constants need to exist, and strXML_57 has to point at XML_5322. I also need to look at how strClass reaches the query for a sent (作成済) row.

The test drives the whole flow as the welfare user. It enters a correction in NEAG57 for H000000022 with correction date 令和6/7/1, change date 6/6/1, birthday 昭和22/2/3 and sex 男. It saves, runs CSV作成, then presses 帳票印刷 on the R1CBC2C1 list. It counts XML_5322_*.txt jobs in the NEA01_PRINTDIR directory before and after. Exactly one new job should appear, because the second press runs with XML_5322.xml renamed away. The test restores that file in a Finally block so later tests are not affected. In the newest job it skips the first four lines and checks the next four. H1 should have today's date. H2 should have 0000131029, 131011, the person number and 2024/06/01. H3 should have 2024/07/01 with 訂正区分 "2" and name 修正. T1 should have the kana name, 1947/02/03, and "1"/男. That pins down the era-to-Gregorian conversion and the code-table lookups.

Last, the test finds the message that mentions XML_5322.xml and checks that it starts with 印刷エンジンでエラーが発生しました。. That shows the missing-layout case goes through the shared engine error, not a silent skip.